The inventory tests mix up the goods issue and transfer-out modules. The transfer-out test checks printing against module 31, which is goods issue. The goods issue approval test turns on approval for module 30 instead of 31. So these tests could pass while the transfer-out form offers goods issue layouts in its Print dropdown, or while goods issue approval is not really tested. I want each document's print check to confirm that every layout the Print dropdown lists belongs to that document's own module and stored procedure. The approval test should target the right module.

The `Print` helper finds the first `PrintReportForm.aspx` link on the page whose module ID and transaction number match what it was given. It asserts that such a link exists, fetches it, and expects the response to start with `%PDF`. It never looks at any other link in the Print dropdown. The transfer-out test calls it with module 31, so it only proves that some goods issue layout renders for a transfer-out number. It says nothing about whether the form lists transfer-out layouts, and a wrong layout appearing next to the right ones would go unnoticed. The approval scenario for goods issue has a similar slip: it calls `NeedsApproval` with 30, the transfer-out module.

I'll give `Print` an optional `spName` argument. When it is supplied, the helper walks every print link on the page and checks two things for each one: the module ID equals the expected module, and the layout's `spName` in `rptlout` equals the expected procedure. I compare the two as one joined string so a failure shows both values together. I prefer this to adding a separate helper because every document test already calls `Print`. Making the argument optional leaves other callers' behaviour unchanged until I give them a procedure name. Goods issue gets `rpt_GoodsIssue`, and transfer-out switches to module 30 with `rpt_TransferOut`.

Some edge cases need care. The link pattern for the scan has no transaction number in it, so it will catch every print link on the page, which is the point. If a listed layout has no `rptlout` row or a null `spName`, the `CStr` conversion will probably fail rather than report a clean mismatch. That still fails the test, which is acceptable, but the message will be less clear. The first-link lookup is unchanged, so the PDF fetch still uses the first matching layout. The approval test's switch to 31 will probably expose whether goods issue posting really waits for approval.

Outside this file, module 30 needs to join the module list in the admin test that checks every document module with a print link has an active layout whose procedure exists. Otherwise the transfer-out layout's procedure is never checked there. If the form or its layout data currently lists goods issue layouts under transfer-out, that will need fixing too. The tests should pin down that each form's dropdown lists only its own module's layouts for its own procedure, and that the PDF still renders.